UTable is a partial class spread over several files, and one file declares nearly all its shared state: the render block holder, ScrollBarWidth, the public events, the header/footer/body contents, Setting, DefaultGridSize, LayoutCache and the scroll bars. That state sits far from the code that uses it. The rendering, focus and type definitions are now being reorganised into their own parts. This file should no longer declare those members, so each one is declared only once. Events, properties and scroll-bar wiring must keep working exactly as before for callers.

Today this part of UTable declares, in its "member", "Event", "Content", "Setting", "LayoutCache" and "ScrollB" regions, the protected _RenderBlock and ScrollBarWidth. It also declares twenty public events, from RecordCreated to FieldKeyDown, and the Content, HeaderContent and FooterContent fields. Setting, DefaultGridSize and LayoutCache are declared here too, along with the private scrollPlaceHolderPanel and the WithEvents VScrollBar and HScrollBar. The new partial parts use these members. The render block part reads and writes _RenderBlock, and the focus part raises FieldEntering, FieldLeave and FieldEnter and reads Setting. The handler delegate types now sit in a part of their own alongside the enums. Each member may be declared only once across the partial class, so this file has to give its declarations up, probably to the parts that use them.

I empty the regions rather than delete them. That keeps the change small, and the region markers can be tidied later. Whichever part takes each declaration must keep the exact names, types and access levels. Callers subscribe to the events and read fields such as Setting and Content, so these must stay public. The scroll bars must stay WithEvents, or every Handles clause on VScrollBar or HScrollBar stops compiling. Before I settle the change, I need to check that every removed member really is declared in exactly one remaining part.

A test should pin down that the project builds with no missing or duplicate members. FieldEntering, FieldLeave and FieldEnter must still fire in order when the focus moves. Nested RenderBlock calls must still render only once, and scroll-bar events must still reach their handlers.